A demo build runs with the backend switched off and starts with a locally made offline user. That user's card book comes from the dummy data, and its cards do not end up fully set up the way cards loaded from the server are. Some probably lack their init data, so the offline start cannot reliably reach a working base view with usable decks. Every card in the offline card book should be complete, as a server-loaded one would be. Then a demo build can start, show the base, and keep running with no server at all.

GenerateUserCardBook builds the dummy card book by calling user.HandleCardExpChangeFromDB once per card, then returns user.Cards. Three hero cards (the _lCard names) get 1 exp and the twenty common cards get 3. Each call passes "Missing" as the third argument, false as the fourth and true as the fifth. The method is shared with the path that applies card data coming from the database. So the two booleans probably choose which side effects happen for a given change: something like whether the card gets its init data attached and is treated as a fully loaded card, versus a quiet exp bump. I still need to read HandleCardExpChangeFromDB's signature to confirm what the fourth parameter controls before I rely on that reading.

The offline start depends on this book. For a demo build, InitializingState.CreateOfflineUser makes the local user, calls GenerateUserCardBook, and then builds attack and defend decks from DummyDataManager's player settings. If the fourth flag is false and that skips the step a real load performs, the cards sit in the dictionary in a half-made state. The deck settings, the base view and later card lookups then meet cards whose InitData is null. That fits the symptom: the offline user exists, but the game cannot go on from it.

I could patch this from the outside, for example by looping over user.Cards in CreateOfflineUser and filling in whatever is missing. That would copy logic that HandleCardExpChangeFromDB already owns and could drift from it. Changing the method's default behaviour is riskier, because the real database path calls it too. Passing true as the fourth argument at each call site keeps a single code path and makes the dummy cards go through the same handling as loaded ones. The exp values, the "Missing" string and the fifth argument stay exactly as they are.

There are edge cases. The card names include spellings like BaracksGoblins_cCard and LightingStorm_cCard, so with the fuller handling, every name has to resolve against the init data. If one does not, the flag may now surface an error or a null that was silent before, and I should look at how the method reacts to an unknown code name. The test expects a key "HeroShaman", not "HeroShaman_lCard", so the method probably strips the suffix when it stores the card. The flipped flag must not change that keying.

This alone does not give a working offline start, so other pieces change alongside it. BackendServices.Update has to return early when the backend is not enabled, or the reconnect popups come up. InitializingState must stop waiting for friend invites and news that never arrive offline. The offline user also needs every chest slot filled with empty entries up to ChestInitData.maxChestCount, the tutorial marked finished, a first dragon egg, and the first attack deck written to AttackSettings0. UserDefendSettings must carry growables over from the player settings. The host program gets a "demo" argument that sets the build stage to DEMO.

A test should set the build stage to DEMO, go to the base, and pin down several things. The backend is disabled, the user is named "Player", and no DeviceAuthentication request is sent. Cards contains "HeroShaman", every card's InitData is non-null, and the first attack slot's HeroId is empty. After about seventy seconds there is still no popup and the game remains at the base view. The InitData assertion is the one that would catch a regression in this card book.